Screen dimensions are read from several competing sources across the codebase: Main.SCREEN_WIDTH/SCREEN_HEIGHT, BaseMenu's SCREEN_WIDTH, Main.gameDefaultResX/Y, Game1.H_RES/V_RES and TitleScreen.WIDTH. They all mean "how big is the screen", and they can disagree or fall out of sync. Everything that centres or sizes against the screen, including the extras ring grid and its info popups, should read one shared screen size.

In this screen, ringCenter centres the ring grid. Each ring takes its width or height plus 8 pixels, the grid is centred by taking (screen size minus grid size) / 2, and half a ring is added to reach the first ring's centre. Each InfoPopup also gets an x position of half the screen width, minus an offset of -32 for index 7 and 25 for the others. Both read Main.SCREEN_WIDTH, and ringCenter also reads Main.SCREEN_HEIGHT. Other places read BaseMenu.SCREEN_WIDTH, Main.gameDefaultResX, Game1.H_RES or TitleScreen.WIDTH for the same thing. The project is moving to Main.screenWidth and Main.screenHeight as the single source, so I switch these two expressions and leave the arithmetic exactly as it is.

The same swap has to happen in the other screens: the track title, credits-style text, the extras header, dialog portrait positions, quest selection and the espionage unlock message. That last one also stops borrowing ExtrasSubMenu.X_ESPIONAGE and uses Ring.ICON_TYPE_ESPIONAGE. Whether the old constants can go once nothing reads them still needs a check. One edge case is timing: this position is computed once at construction, and the dialog statics are set once at type initialisation. So whatever Main.screenWidth holds then is fixed, and that value probably has to be set before these run. A test should confirm that at the default resolution the grid centre and popup x match the old values, and that the grid stays centred at a different size.